Workflow task code names shared configuration types such as ItemID through a partial `Common.Core...` path that relies on how C# resolves names from the enclosing `Meldanix.Core...` namespaces. That path should point unambiguously at `Meldanix.Common.Core`, so the tasks build reliably and keep behaving exactly as now.

Inside `Meldanix.Core.Workflow.Tasks.EISWorkflowMessaging.Actions.CreateMessag...`, the check that rejects non-positive message item type ids compares against `Common.Core.Configuration.ItemID.Any.DatabaseID`. The same partial path is used in `getEISMessageItemType` to decide whether the type comes from the XML content. The compiler resolves the leading `Common` by searching outward through the enclosing namespaces. So any namespace or type called `Common` nearer than `Meldanix` would probably capture the name and break the build or change which type is meant. I don't want correctness to depend on that lookup, so I'll write the full `Meldanix.Common.Core...` path.

I could add a using alias per file or prefix with `global::`. But the full namespace is clearer and matches what I'm applying in the other workflow task files, including the Capture, Email, Epic, DocumentPacket and SignatureIntegrations tasks. Those also reference enumerations, token types and model classes under `Common.Core`, and the remaining files still need a search for leftover partial references. Logic stays the same: the Any id is still allowed, and other ids of zero or less still throw "Message Item Type is not configured." A test should confirm that both outcomes still hold and that the solution compiles.